The German comment on the "DEF" case in the object-type code mapping begins with a ticket reference. To readers of the code that reference means nothing. The comment should explain only why DEF is ambiguous and how the database column tells alias tables apart. No behaviour should change.

The switch maps the code "DEF" to IxleRenObjectType.LookupTable. The English comment above it already says alias tables cannot be told apart from the code alone. The German trailing comment repeats this and adds the details: PT_DEF.PD_DEF_TYPE = 'A' marks address-assignment tables, and an empty PD_DEF_TYPE means an ordinary lookup table. That comment opens with "Siehe TFD-1073" and wraps the explanation in parentheses. The reference gives a reader no context and makes the useful part harder to read.

I am only rewording the comment. I drop the ticket prefix and the parentheses and keep the explanation about PD_DEF_TYPE word for word, spelling included. I am not touching the returned value or any other case. Rewriting the German comment in English or merging it into the comment above would be larger edits than this needs. No other code is affected and there is nothing new for a test to pin down. Existing mapping tests, if there are any, should pass unchanged.